Closed polylines misbehave in several ways. A polyline whose last point lies within a tiny distance of its first is treated as closed when built, yet afterwards `Closed` reports false. `Equals(object)` does not compare two identical closed polylines as equal. A vertex added to a closed polyline does not land before the closing vertex. `FixVertices` on a closed polyline does not reliably keep it closed with the right sides. These need to work, and tests should guard them.

`SetClosedPoint` skips the closing segment when the end is within 0.00001 of the start, but it leaves the end where it is. `Closed` needs exact equality, so a nearly closed polyline has four segments but is not closed. The fix is to move the last end point onto the start in that case, rather than loosening `Closed` with a tolerance. `Equals(object)` casts to `IChPolylineSegment` and calls `base.Equals`, which is probably never true for a polyline; it should use the `IChPolyline` overload. `AddVerticeLine` and `AddVerticeArc` count vertices through `GetVertices()`. The index of the last vertex is the segment count, and that count probably differs from `GetVertices().Count` on a closed polyline, so the new vertex goes to the wrong place.

`FixVertices` appends a wrapped copy of the first segment so a merge can cross the closing vertex. The merge helper then drops the last carried segment whenever `this.Closed` is true. That segment can be one that absorbed the wrap, and `Closed` can change during merging. I'll read `closed` once before merging, keep the carried segment, and let `FixVertices` sort out the wrap; the rest of its end handling still needs a look. The tests should pin down these cases. The square started at (1,0) should end with 4 sides, length 8, still closed. Adding (-1,1) should give area 5. The nearly closed input should report (true, 4). Equality against a copy should hold, and a vertical line should cross at (1,0) and (1,2).